The campaign data-access code is hard to read because almost every mapping loop names its local object `ObjProduct`, even when the object is a Campaign, a CampaingMappedUser or a PriceRangeList. The list built in ProcessDataSet is called `ObjOFDIModule`, which says nothing about what it holds. It also has pointless `Convert.ToInt32` calls on literal numbers. I want these locals to say what they hold and the no-op conversions dropped, so readers stop being misled. This is part of a wider cleanup of leftover clutter across the data layer and controllers. Behaviour, including the result lists and field values, must not change.

Each method in this class that reads a DataTable follows the same pattern. It loops over `ds.Rows`, builds one object per row with an object initializer, and adds it to `List`. The methods that return campaigns, mapped users and price ranges all name that per-row object `ObjProduct`. The name probably came from copying an earlier product-mapping routine. It is wrong in every one of these places. In GetCampaigns and the similar method that follows it, the object is a `Campaign`. In the three mapped-user loops it is a `CampaingMappedUser`. In the price range loop it is a `PriceRangeList`. Someone reading a loop body has to look at the type to know what `ObjProduct` means, and in a file that also handles real products, that is a trap.

I'll rename each local after its type. Campaign rows get `ObjCampaign`, mapped-user rows get `ObjMappedUser`, and price ranges get `ObjPriceRange`. This keeps the `Obj` prefix the file already uses, so the change reads as a correction rather than a new convention. I considered collapsing the duplicated Campaign mapping into one shared helper, since two methods map identical columns. That goes beyond a naming cleanup, though. The comments on those loops note null handling I would have to preserve exactly, so I'll leave it out of this pass.

In ProcessDataSet the result list is `ObjOFDIModule`. That name is unclear to me and does not describe a list of `CampaignProduct`. I'll call it `lstCampaignProducts` and update the `Add` and the `return` to match. The same method sets `objItem.start = Convert.ToInt32(0)` and `objItem.end = Convert.ToInt32(5)`. Converting an int literal to int does nothing, so plain `0` and `5` give identical values. The comment that says these are fixed at 0 and 5 for every campaign stays accurate.

The renames are all local. The variables never escape their loop bodies or the method, so no caller, property or serialized name is affected. The risks worth checking are a missed occurrence, where a loop still declares the new name but adds the old one, and a shadowing clash with another local of the same new name in the same scope. The compiler catches both. Within each loop the declaration and the `List.Add` are the only two uses, so I'll change both together in each place.

This sits alongside similar tidying elsewhere: stray double semicolons, unused locals such as an unused serializer call and an unused capture URL string, and temporaries that can be returned directly. None of those touch this class's public surface either.

A test should pin down that the output is unchanged. It should feed each method a DataSet with known rows and assert that the returned list has the same count, order and field values as before. For ProcessDataSet, the test should check that every `CampaignProduct` still has `start` equal to 0 and `end` equal to 5, and that products stay ordered by Name. The existing conversion behaviour should still hold: a DBNull in a converted column such as `CampaignPoint` should throw as it did before. The rename must not quietly change the mapping.